The keyboard shortcut on ButtonNavigationCommandDescryptor is exposed as a property called just `K`, with a constructor parameter `k`. Anyone reading or binding to it has to guess what it means. It also sits right next to the unrelated string `Key` property, which invites mix-ups. The shortcut should have a descriptive, self-explanatory name across the public property and both constructors. The default of Key.None when no shortcut is given must be kept.

Right now both constructors, the one taking a `Type` and the one taking a `functionCode` string, accept an optional `Key k` that defaults to System.Windows.Input.Key.None and store it in the public `Key K` property. The class already has a string property named `Key` that holds the descriptor's key. So the WPF keyboard key ends up with a one-letter name, and that name says nothing about its purpose. The doc comment has to lean on "K" too. I want the name to say what the value is: a shortcut. So I'm renaming the property to `ShortcutKey` and the parameter to `shortcutKey`, and updating the summary comment to match. Another option would be a second property that forwards to `K` for compatibility. That would leave two names for the same value, and this is internal infrastructure, so a clean rename is better.

The default value and the assignment order in both constructors stay the same, so behavior doesn't change. The rename does break source, though. Every reader of `.K` needs updating. That probably includes whatever wires key gestures or input bindings to these descriptors, any XAML bindings to "K" (which the compiler won't catch), and any callers passing `k:` as a named argument. I still need to search the project for those. A test should build each constructor both with and without a shortcut argument and check that `ShortcutKey` equals the given key, or Key.None when it's omitted.